When an Online event action is loaded into the PU control manager form, the Ethernet, WIFI and Radio checkboxes can show transports that the action does not enable, left over from an earlier action. The checkboxes should match exactly the transports set in the loaded action's iThrough bits.

When the action is an Online action, the form marshals pAction into GARNEMEX_Event_Action_Online, sets numericUpDown_iOnlineTime, and then tests each transport flag in iThrough. A checkbox is set to true only when its bit is present. Nothing sets a checkbox to false when its bit is absent. So if the form has already shown an action with Ethernet on, then loading one without it leaves checkBox_Ethernet ticked. The user sees the wrong transports and would probably save them back.

I will clear all three checkboxes before the bit tests and keep the existing if blocks as they are. The other choice is to assign each Checked straight from its bit test, which would mean rewriting every branch. Clearing first is the smaller change. A test should load an action with all bits set, then one with iThrough zero, and expect all three checkboxes to be unchecked. It should also check a single-bit case, such as Radio only.